Adding a user who has no PIN yet, for example one accepted on the CFR review, has to succeed: the user's name should still be registered with the network login, with an empty password. Separately, the USB storage scan matches "USBStick" and "Hard Disk" folders with a different rule from the "USBDisk" one. Sticks and hard disks should be found the same way as USB disks, both when files are listed and when disks are counted.

NTLMSetUserInfo is declared with two plain ByVal String parameters. For a user without a PIN, the password is probably Nothing, and the comment I am adding records that such a user passes NULL. I want the password to reach Ntlmssp.dll as a null pointer to an ANSI string, not as something the default string marshalling chooses. So I mark pszPassword explicitly as UnmanagedType.LPStr. I leave pszUser and NTLMDeleteUser as they are, because a name is always present. I still need to check that the callers in the users code really pass Nothing rather than an empty string, and how they treat the Boolean result. A test should add a member that has a name, an actual name and a user type but no PIN. users.add should return True, and after reloading, users.findname should locate the member.

In the USB scan, the two loops over subdirs test FullName with Like. "?USBDisk*" accepts any single leading character. "\USBStick*" and "\Hard Disk*" instead require a literal backslash first. So whether sticks and hard disks are detected depends on the exact leading character of FullName, while USB disks are not. Rather than tighten the USBDisk pattern to a backslash, I loosen the other two to "?". All three then behave alike, and a disk is recognised whatever that first character is.

Both loops carry the same three-way condition, one listing files and one counting usbdisksdiscovered, so I change both identically. Otherwise a stick could be counted but not listed, or listed but not counted. With "?", any top-level folder whose name after its first character starts with "USBStick" or "Hard Disk" now matches, which I accept because the disk pattern already works that way.